Some panel wizard tests in JobsPageTests drive the wizard the wrong way for the panel they open. The test that ticks the new-button box starts on a panel that apparently already has its table, yet it walks the wizard as if a table still had to be picked. The Table Panel Wizard step-names test opens the Orders table page without any Orders table in the shop database behind it. Both tests should set up and walk the wizard the way a user would, so they cover real behaviour and do not break on setup gaps.

The test around the cbxNewButton check currently calls ChooseTable(wizard, "Customers") and then presses Next twice before looking for the checkbox. I believe that panel already carries a table, so there is no Tables step to add "Customers" on. The right first move is ToFieldsStep(wizard), which other tests in the class already use to reach the Fields step. The two Next clicks after it stay as they are, so the test still ends on the step that holds cbxNewButton.

I still want a helper for the other case, a panel with no table yet. It presses Next to reach the Tables step and finds the DatabaseTableSelection1 control. In tvAvailableTables it selects the named table under the "Tables" node, clicks btnAdd, and presses Next to land on Fields. Keeping it as a shared private helper beside ToFieldsStep makes the difference clear: one helper adds a table, the other assumes one is already there. Because it calls First on the node lookups, a missing "Tables" group or table name fails loudly instead of silently choosing nothing. I should check every caller of ChooseTable still suits this form.

TablePanelWizardShowsEveryStepNameAndItsDatabaseServersStepWhole builds and opens the Orders table page but never creates an Orders table in the shop database. The wizard probably reads the live schema when it lists tables and columns, so I call UseShopDatabase with a CREATE TABLE for Orders (OrderID INT PRIMARY KEY, CustomerID INT, Amount DECIMAL(10,2)) before opening the page. The test then pins down that every step name and the whole Database Servers step show against a real table, not an empty one.